Running a script line currently breaks that line into tokens several times. An ordinary line may be tokenized once to check for an assignment, again to treat it as a statement, and again when its expression is evaluated. An assignment tokenizes its right-hand side a second time. Scripts with tight loops or long event handlers pay this cost on every line they execute. Each line should be tokenized only once per execution, and every kind of line must behave exactly as it does now: assignments, compound assignments, bare declarations, calls including latent ones, and returns.

Today the line loop calls Assign and, if that finds no top-level assignment, calls Statement. Each of these calls Tokenize on the same text on its own. Each then builds a Reader, and the Reader constructor calls Tokenize again. In Assign the Reader gets the substring after the operator, text[tokens[at].End..], so the right-hand side is tokenized once inside the full line and once more as a substring. None of this repetition is needed. The token list depends only on the text, so it can be computed once in the loop and handed down.

My plan is to tokenize in the loop's else branch and pass the list into Assign and Statement. I'll also give the Reader constructor an optional token list that falls back to Tokenize(text) when it is null. The return path keeps building its Reader from text[6..] with no list, so it behaves as before. For Assign I pass tokens.GetRange(at + 1, ...) together with the full text rather than a substring. I could tokenize the substring instead, but that defeats the purpose. The sliced list keeps its Start and End offsets relative to the full line, so the Reader must receive the full text for those offsets to stay valid. I still need to check that Reader only slices text through token offsets and never assumes the text begins at its first token, for example by looking at text.Length or indexing from zero. In Statement I pass the list positionally after the named statement: true. That is legal because it sits in its declared position.

Sharing one list is only sound if nothing mutates it. Assign only reads the list. GetRange hands the Reader a copy, and the Reader seems to read by position alone. Statement's Reader does get the same list instance Assign inspected, so I should confirm that Reader never inserts into or removes from its tokens. An empty right-hand side gives an empty range, and Value returns null for zero tokens. That matches what tokenizing an empty substring produced before. The declaration check in Statement reads the same list and is unaffected.

Tests should pin down unchanged behaviour for plain assignment, compound assignment such as "+=", assignment to a dotted target, and a right-hand side containing string literals or calls, since those are most sensitive to token offsets. They should also cover a two-name declaration, a call of one of the script's own functions that suspends on a latent call, and return with and without a value.